The host's built scenes do not yet play the way the job tests expect. Campaign level 1 gets spikes although only later levels should, and its mine sits where it can interfere with the opening fight. Stickman parts collide with an unset size. Switching language leaves some visible words, such as tumbler values, untranslated, and what it gathers depends on the order panels are built. Enemies on spike levels get pulled between chasing and avoiding. Wanted: level N gives N enemies, the first armed, a mine, spikes from level 2 on, and stable, fully translated menus.

Right now `Level` builds every campaign level the same way past the enemy loop. It places the requested number of Thugs with only the first armed via `weapons[1]`, drops a mine from `Wall("Mine", -2, -3.5f, 1, 1)` with an `Explosive`, then always adds a spikes wall tagged "Spikes" with a 50-damage dealer. So level 1, with a single enemy, gets spikes too. Its doc comment only says "enemies, a mine and spikes", which hides that rule. I want the comment to state the real contract, and the code to stop before the spikes when `enemies < 2`. I also want to move the mine further left to x -4. At -2 it probably sits close enough to the fight that the Win and Lose scripts, which trade four hits 40 frames apart, risk a stray explosion. The other mine arguments stay as they are.

Returning early is simpler than wrapping the spike setup in a condition, because the spikes block is the last thing the campaign branch builds. The mine still goes into every campaign level. A level built with zero enemies would also skip spikes, which is fine.

For the stickman parts, each part gets a `Collider2D` but nothing sets its size, so contact depends on whatever the engine default is. That makes `hit` commands and spike contact unpredictable. I will give each part a fixed 0.4 by 0.4 box right after the drag is set, so body parts touch at a believable scale and damage through `DamageReceiver` and `DamageDealer` is repeatable.

The menu has an ordering issue. The exit panel is built inactive, after Options and after the level selector. Its `ExitPanel` Awake hides it, and the `LanguageButton` on Options gathers the LocaleStrings it refreshes. Construction order decides whether the exit label is already hidden when that gathering happens. I will build Exit right after the two player panels, before Options, with a comment saying why. Then only the strings that stay shown are gathered and the language cycle behaves the same every run. Alongside this, `LanguageButton` should restart each `Tumbler` under the root, so values like "On" and "Off" pick up the new language, and the enemy AI should skip its chase logic while its spike raycast sees spikes ahead. Otherwise `AvoidSpikes`'s vertical steer is overridden in the same frame. Both live in other files.

`Path` goes from private to internal. It produces the "Name[k]" strings that `GameObject.Find` resolves, and code outside `Host` in the same assembly probably needs the same naming to report objects consistently. That still needs a look at the callers.

The tests should pin down each behaviour, not the implementation:
- Level 1 has one enemy named Enemy1 holding a weapon, a mine, and no Spikes object, while a two-enemy level has both spikes and a mine.
- `Win` and `Lose` still finish cleanly with the mine at its new spot.
- After `ChangeLanguage`, the main menu's Options button, the language label and the tumbler value ("Вкл") all read in Russian.
- Tapping `ExitClick` still opens the Exit panel.